In the FM adjustment search, the first step after the initial measurement misbehaves. The no-slope direction check looks at the wrong starting value, so the search can step past the upper bound. The state that later iterations compare against is also never set after that first step. Convergence should follow the real first point.

Right now CalculateFirstVal, when it has no slope, picks the direction of the default step by checking whether initialValue + defaultStep reaches upperBound. The step is actually applied from val1, the point just measured, and initialValue need not equal val1. So the check can pass while val1 + defaultStep is at or above upperBound, and the search then steps out of range. I'll test val1 + defaultStep against upperBound so that the bound check uses the same value the step starts from.

At the call site, once CalculateFirstVal returns, previousResult and signOfPrevious are not updated. Later iterations probably compare against them to spot sign changes or overshoot, so they carry stale values into the second pass. I'll set previousResult from signOfDelta and signOfPrevious from the sign of desiredMeas − measurementDelta. That keeps the first iteration in line with the bookkeeping the other branch probably already does, which I still need to confirm. A test should cover a zero slope where initialValue differs from val1 and val1 sits near upperBound, and check that the step goes downward.